Literal views that draw their own layers cannot show the type definition bumper when the literal is connected to a type definition. They have no way to get the same image data the base literal view model already produces for itself. The bumper's image and tag should match across all literals, and each literal view should not need its own copy of that logic.

Right now the type definition image data property on LiteralViewModel builds a ViewModelImageData inline. It sets ImageUri from TypeDefinitionResourcePath through MocCommonResource and tags the result with the same path. Only that instance property can produce it. Views that compose their own nine-grid layers, such as the fixed literal render helpers (which are becoming extension methods on LiteralViewModel), need that exact bumper. They would otherwise copy the URI and tag code. I'll move the construction into a protected static factory that takes the literal view model, and have the property call it with this. That keeps one source for the resource path and tag.

I'm making it static and taking the view model, rather than adding another instance member, so derived literal view models can build the data for whatever literal they are drawing. The property's result shouldn't change. A test should check that both the property and the factory give an ImageUri built from TypeDefinitionResourcePath through MocCommonResource and a Tag equal to TypeDefinitionResourcePath. The callers in the derived views still need to be wired up.